The frequency service keeps its station lookup tables in plain dictionaries. These tables are read and written from several paths that can overlap, including the poll loop, realtime event handling and the reconnect path. Concurrent access can corrupt them or throw. Separately, after a realtime reconnect the service checks the tuned station's media status and may re-tune to it. If the user tunes elsewhere or stops while that status read is still in flight, the stale result still re-tunes the old station and overrides the user. Both problems should be fixed so that the tables tolerate concurrent access and the user's latest tune or stop always wins.

Right now `_byKhz`, `_allByKhz`, `_khzByFrequencyId` and `_missedTransmitPolls` are ordinary `Dictionary` instances. The poll update writes to `_missedTransmitPolls` and probably also to the station maps. Realtime handlers and the reconnect path read `_khzByFrequencyId` to resolve a frequency id to kHz, and those can run on other threads at the same time. A plain `Dictionary` is not safe for a read that overlaps a write. The lightest fix is to change all four to `ConcurrentDictionary`. The existing indexer writes, `TryGetValue` and `GetValueOrDefault` keep working. The one call that has to change is `Remove` in the off-air counting, which becomes `TryRemove(row.Khz, out _)`. I'm not adding a lock around everything, because the accesses are single-key lookups and writes, so per-key thread safety covers them. Any other `Remove` calls or enumerations of these maps elsewhere in the class still need a look so the swap compiles and behaves the same.

One edge case stays. The read-then-write increment `GetValueOrDefault(row.Khz) + 1` is not atomic. That is acceptable only if a single poll pass owns those writes, which seems likely but I should confirm it. If it isn't, `AddOrUpdate` would be the right call.

The reconnect issue is a separate race. The reconnect handler captures `tunedId`, then awaits a detail fetch to read `MediaNodeStatus`. If the status is "running" or "starting", it calls `TuneAsync(khz, TuneIntent.Automatic)`. During that await the user may tune another station or stop. `_tunedFrequencyId` then no longer equals `tunedId`, but the handler still re-tunes the old one. I'm adding `_tunedFrequencyId == tunedId` to the condition, with a comment saying that a tune or stop during the read has the last word. Re-checking right before acting is simpler than cancelling the fetch when a tune happens. It also covers stop, which presumably clears `_tunedFrequencyId`. A small window remains between the check and `TuneAsync`, but it is synchronous up to the await inside `TuneAsync`, so it is narrow.

Tests should pin down two things. First, a reconnect whose status fetch is delayed, with a tune to a different station or a stop during the delay, must not call `TuneAsync` for the old station. With no interference, the reconnect should still re-tune as before. Second, a stress test that runs polls alongside realtime lookups should show no exceptions, and the off-air counts should still reset on any stage other than OffAir.